On Linux under Mono 6, opening a web page or file from the program fails. Menu items that open portal pages or Google Maps throw a Win32Exception instead of launching the desktop browser. Separately, when a user asks to see a stored document that is a PDF, the program hands it to the internal document viewer, which cannot display PDFs. Web addresses and files should open in the desktop's default program on both Windows and Linux. Stored PDFs should open in the desktop PDF viewer.

The frmMain menu handlers, such as ToolStripMenuItem3 and BtnGoogleMaps, call Process.Start with a URL and rely on the shell to pick the right program. On Windows that works. Mono 6 no longer passes the address to xdg-open, so on Unix the call throws. I'd rather not repeat a platform check in every handler. I'll add one helper in Main, AbreEndereco, that runs xdg-open from the PATH with the address quoted when Environment.OSVersion.Platform is Unix, and keeps the plain Process.Start(address) on Windows. Every direct Process.Start on a URL in frmMain switches to it. Other forms probably have similar calls that still need a look.

In MostraDocumento, every stored document currently goes to formExibeDocumento, and that form can't render a PDF. I'll detect a PDF by its first four bytes reading "%PDF" rather than by file name, since an upload need not have a file name. I'll write those bytes to a uniquely named .pdf file in the temp directory and open it through the new helper. The "not found" branch now needs an Exit Sub so the PDF check never sees Nothing. Take(4) on a document shorter than four bytes just fails to match, which is fine. I'm not cleaning up the temp files, because the external viewer may still be reading them.

For tests, running xdg-open for real isn't practical. A stub navigator on the test PATH records each address it receives. A test should store a PDF upload, click the CPF view button, check that the recorded file's bytes equal the upload, and check that no formExibeDocumento opened.